In the view editor on Mono, picking another category and then coming back leaves the used and unused field lists empty or incomplete. The grids should show all the rows of the selected category each time, so the user can see and edit that category's fields.

When the category changes, the handler sets a new RowFilter and Sort on _usedView and calls Refresh on grdUsed, then does the same for _unusedView and grdUnused. On Mono this does not work. The DataView's contents change, but the grid still paints the rows it built for the earlier filter. Refresh only repaints. Mono's grid builds its rows when it binds to a list, so rows that the new filter brings in do not appear. ListGrid already copes with a similar case for the first row of an empty list by binding again.

I plan to wrap each filter and sort change in SuspendUpdating and ResumeUpdating on its grid, so that resuming rebinds and rebuilds the rows. I will keep the existing Refresh calls. This reuses ListGrid's own rebinding and avoids resetting the DataSource here by hand. I still need to check that ResumeUpdating really rebinds.

The test should select another category, then switch back to the first, and check that each grid's VisibleRowCount equals its DataView.Count and that both are non-zero.